When an SFC chart is saved to XML and loaded back, the conditions on branch and merge paths are lost. Only the And columns come back. These conditions should survive the XML round trip, so that a chart reloaded from XML keeps its path conditions and not just its layout.

Today Save on the branch model writes one And element per child column and never writes the expression, and its summary says so. Load rebuilds only the children, so after a reload Expr is whatever the constructor left. The merge model in another file behaves the same way, so both have to change together. I'll store the condition as an Expr attribute on the element the caller passes in, using expr?.Text. When expr is null, SetAttributeValue with a null value simply omits the attribute. Using an attribute leaves the And child layout alone, so existing readers that walk Elements("And") are unaffected.

On load I read the attribute and fall back to string.Empty. Older files without it then still load, and they get an empty SFCExpression built against parent, not a null one. The test should round-trip a chart through XML and check that a branch child and a merge child keep their condition texts, for example X0 and X1. The comments in the test saying the XML form drops path conditions need updating too.